The static dispatch helper for ISearchGleamAppearanceFactory currently exposes only the vtable pointer. Callers also need its interface ID. The helper should be moved out of this shared file into a standalone source of its own, so that each interface helper is self-contained and easier to maintain alongside the other Shell interfaces.

Right now this file holds a small static class, ISearchGleamAppearanceFactoryMethods, in the ABI.WindowsUdk.UI.Shell namespace. It carries the usual IDE0060/IDE0300/IDE0305 suppressions and a single AbiToProjectionVftablePtr property that forwards to the ABI interface. The other Shell helpers, such as IInputSwitcherExtensionStaticsMethods, are gaining an IID property next to the vftable pointer, and this one should match. Rather than growing it in place, I'm moving the whole class into its own file and deleting it here. That keeps one helper per source.

The moved class keeps the same namespace, attributes and forwarding property. It adds a Guid IID initialised from the factory interface's GUID. The new file enables nullable, which this block probably relied on the host file for, so that needs a check. What's left in this file still opens the same namespace, so nothing else here moves. I'll also check for leftover blank lines between the pragma and the next namespace. A test should confirm that IID returns the expected GUID and that AbiToProjectionVftablePtr still equals the interface's pointer.